On a machine where the user's application-data folder doesn't exist yet, such as a fresh account or container, the default plugins folder becomes a relative path and lands wherever the app happens to start. The default should always sit under the user's application-data folder.

PluginDirectory's default is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus the entry assembly's name, or "Aldania", and "plugins". With the default folder option, GetFolderPath probably returns an empty string when the application-data folder is missing. Path.Combine then yields a relative path, so plugins get looked up next to the working directory. The fix is to ask for SpecialFolderOption.Create so the base folder is made on demand and the path stays rooted. I prefer that to checking for an empty result and picking my own fallback, because the platform already knows the right location.

The same call appears in the settings file path in SettingsRegistrationOptions and in LayoutState's layout.json, so they should all get the same change. Create only makes the base folder, not the app subfolder or "plugins", so whatever later writes there still needs to create those. A test should point the user profile at an empty directory and check that the default PluginDirectory is rooted.